The event helper classes in this library each look up a COM connection point in their Init method and store it in a field. The stored value is wrapped in a cast to the interop IConnectionPoint type, even though it already has that type. These casts suggest a conversion or runtime check that never happens, and they clutter generated-looking code that people have to read. The assignments should be written plainly, with no change in behaviour.

Every Init in this file (the one using a fixed byte-array GUID, the one keyed on the IVersionEvents GUID, and the first one) asks the container, through the ComTypes IConnectionPointContainer, for a connection point via FindConnectionPoint(ref tempGUID, out tempConnectionPoint). It then assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That method's out parameter is of exactly that type. C# requires an out argument to match the parameter type exactly, so tempConnectionPoint must already be declared as that interface. The cast is an identity conversion: it does no runtime check and cannot throw, and null stays null.

I'll drop the cast and assign the local directly. I could go further, for example by passing m_ConnectionPoint itself as the out argument or by using an inline out variable. But that would change how each Init reads and when the field is written, and the existing comment says the list and the point are set together. Keeping the local and only removing the cast is the smallest edit and leaves that ordering untouched. The field is presumably declared with the same interface type, which is why the direct assignment compiles; a quick check of each declaration is worth doing.

The same pattern appears in many sibling helpers, so the same edit goes there. Some of them also carry redundant (byte) casts in GUID byte arrays, which can go in the same pass because literals in range already convert. Nothing observable changes, so the main check is that everything still compiles. An existing add/remove-handler test, if there is one, should still show a sink being connected and disconnected as before.